The POST helpers in this client class use misleading local names. In PostCall<T>, the string holding the serialized request body is called responseString, though it is never a response. Both methods name their WebRequest requestData2, which is easy to confuse with the requestData parameter, whether an object or a string. Anyone reading or debugging the request/response flow has to stop and work out which variable is which. The locals should say what they hold. Behaviour, the wire format and the public signatures must not change.

PostCall<T> serializes requestData into a MemoryStream, rewinds it, and reads it into a string called responseString. It then UTF-8 encodes that string into data, creates a WebRequest named requestData2, sets Method to "POST", ContentType to "application/json" and ContentLength to data.Length, writes the bytes, and reads the reply from GetResponse. The second method, further down, takes a string requestData directly. It encodes it and follows the same requestData2 pattern, with comments in Portuguese.

The problem is naming only. The local called responseString holds the outgoing JSON body. The real response is read later through webResponse and responseStream, so the name points the wrong way. requestData2 sits right beside the requestData parameter, and the suffix suggests a second copy of the payload, when it is actually the request object. In a method that moves bytes in both directions, these names make it hard to tell the outgoing path from the incoming one.

I'll rename responseString to requestJson and requestData2 to webRequest in both methods. webRequest also pairs with the existing webResponse. I'll update the "Receive base" comment to describe the request JSON, because the old comment backs up the wrong reading. I'm keeping the requestData parameter names unchanged, because changing parameter names can break callers that use named arguments, and the task is to keep the public surface as it is. I considered inlining the string or merging the two methods into one. Both would change structure and possibly behaviour, so that belongs in a separate change. The existing comments on ordering, the UTF-8 byte count and disposal still apply as written. The Portuguese comments in the second method mention "request" and "requestdata" loosely, but they stay correct after the rename, so I'll leave them.

Each method must have every reference renamed, or it won't compile. That includes requestJson going into GetBytes, and webRequest being used for Method, ContentType, ContentLength, GetRequestStream and GetResponse. Nothing is visible outside the method, so no other file should need editing. Still, it's worth a quick search for requestData2 in case a name was copied elsewhere.

Tests should pin that nothing changed. PostCall<T> should send the same body bytes, with ContentLength equal to the UTF-8 byte count, not the character count. A payload with "ç" shows the difference. Content type should still be application/json, and the deserialized result should be the same. An HTTP error status should still surface as an exception from GetResponse rather than reaching deserialization. A local HTTP listener capturing the request would cover both methods.